The tunnel preview generator breaks when the level data is only partly set up. If a start or end loopable tunnel entry exists but has no prefab assigned, or a loopable layer has no piece lists, generation fails instead of skipping that part. Dragon layers without a limited loop also don't use the configured preview count. Partly authored data should preview cleanly.

Right now the start and end loopable tunnel blocks only check that `_data.StartLoopableTunnel` and `_data.EndLoopableTunnel` are non-null, then pass `.prefab` straight to `Instantiate` and read `.prefab.transform.rotation`. An entry that exists but has an empty prefab slot, which is probably common while authoring, throws there. I'll also require the prefab itself to be non-null, matching how `StartPrefab.prefab != null` is already checked elsewhere. In the loopable layer loop, the inner `for` over `numberToLoop` picks a random piece from `AllLists`, indexed by a counter that cycles through the lists. With zero lists that indexing fails, so I'll fold an `AllLists.Count > 0` condition into the loop guard. That keeps the start prefab placement before the loop untouched and simply produces no repeating pieces for that layer, rather than an early `continue` that would skip more than needed.

For dragon layers, `numberToLoop` is only assigned when `LimitedLoop` is true. Otherwise it keeps whatever value it held before. Loopable layers probably fall back to `_data.PreviewNumber`, so I'll add an else branch doing the same. Tests should cover a null start or end prefab, a layer with empty `AllLists`, and an unlimited dragon layer producing `PreviewNumber` pieces.